Logging out of Weibo from the stats page clears the local Weibo session, but the access token is apparently never revoked on the Weibo side, so it stays usable. Logout should revoke the token and also clear the player's account and saved user name.

In the logout branch of StatsPage, when ShareAdapter.IsWeiboLoggedIn is true, the code calls ShareAdapter.LogoutWeibo() first. Only then does it call WeiboStub.Logout, passing the token from ShareSDK.getToken for SinaWeibo. Once the local session is cleared, getToken probably returns nothing useful. The revoke request then carries an empty or stale token, and the real token survives. The fix is to read the token and fire WeiboStub.Logout while the session still exists, and call LogoutWeibo afterwards. I'm not making the local logout wait on the revoke callback. The callback gets its own handling, and the error handler passed is null, so a slow or failed revoke should not leave the player stuck logged in.

The test logs in through Weibo and captures the token from ShareAdapter.GetWeiboToken. It then clicks _logoutButton on the profile's stats page and waits until PlayerPreservation.IsPlayerLoggedIn turns false. After that it checks four things. IsWeiboLoggedIn must be false and UserName must be empty. Calling /oauth2/revokeoauth2 again with the old token must return error_code 20001, which probably means the token is already invalid. Host.Exceptions must be empty.